When a worksheet cell contains a formula, reading its value gives the wrong text. Both reading a single cell through SpreadsheetUtility.GetCellValue and exporting a table row to CSV through ProcessXlsxFile.ProcessFiles should produce the formula's stored result, for example "3" for a cell holding 1+2. They should not produce text mixed from the formula and the result. Workbooks saved by Excel often have computed columns, so exported data and looked-up values are wrong for any such column. Cells without formulas should read the same as they do today.

Both readers, the cell lookup behind GetCellValue and the table row export, start from theCell.InnerText whenever that text is non-empty. InnerText joins the text of every child element. In a formula cell the child formula element comes before the value element, so for a cell holding 1+2 with result 3 the reader gets something like "1+23" instead of "3". Number cells and untyped cells currently pass that raw text through unchanged, and that is where a formula cell ends up.

The fix is to take the text of the CellValue element when it is present and fall back to InnerText otherwise. An alternative would be to strip the formula child or test for CellFormula explicitly. Preferring CellValue is more direct, because that element is always where the stored result lives. The fallback keeps the current behaviour for cells whose content sits somewhere else, probably inline strings. The existing InnerText.Length > 0 check stays as the gate for whether the cell has a value at all. The type handling that follows still runs on the chosen text, so a shared-string or boolean result is mapped just as before. A formula cell with no cached result may still show its formula text through InnerText. I'm leaving that case alone for now.

Two code paths need the same change: the GetCellValue lookup and the row reader used during export. I'll add a comment at each one explaining why the stored value is read.

The tests should pin this down on both paths. In the GetCellValue test, an E1 cell with formula 1+2 and cached value 3 should read back as "3". The existing FALSE, TRUE and missing-cell assertions stay as they are. For export, I'll extend the quoting test with a Sum column. I'll attach a formula to its last cell after building the workbook, then rewind the stream before copying it, so the saved file actually contains the formula. The exported line should still quote the comma-and-quote field and should end with ",3".